Saving an inbox message's media to the gallery no longer builds, because the media-type values it checks for (IMG, GIF, VIDEO) are not what the message media type now uses. Images, GIFs and videos from messages should save to the gallery again.

The save routine copies the given path and type into locals. It then branches on the type: MessageMediaType.IMG and MessageMediaType.GIF both go to PermissionManager.instance.SaveImageToGalleryAsync, and MessageMediaType.VIDEO goes to SaveVideoToGalleryAsync. Those upper-case member names probably no longer match the enum, which now appears to use Image, Gif and Video. So the fix is to compare against the current names and keep the same routing. I am not adding a mapping layer or string comparison, because a direct enum match keeps the compiler checking each case. I am also adding a using for Highrise.Client so the file can reach PlatformConfig's platform checks elsewhere in it. Where exactly those checks are needed still needs a look.

The Gif branch must keep going to the image save, not the video one. The Video branch must still use the video save. Whatever follows the chain for other types should stay as it is. I will search the project for any remaining IMG/GIF/VIDEO references. A test should pin down that Image and Gif each call the image save once, and that Video calls the video save, for a file path under the app folder.